External and third-party tools whose executable is configured as a full path get wrongly disabled in the tools menu. The existence check always prefixes the startup directory, so a valid absolute path yields a bogus location. Such tools should stay enabled when the file exists.

Right now the check for external and third-party tools builds the path by hand. It takes StartupDirectory, adds a backslash when the directory is non-empty, and appends Executable. That works for a bare name like "run.exe". When Executable is already rooted, though, the concatenation produces something like the startup directory glued to a drive-qualified path. File.Exists then reports false, and item.Enabled is set to false even though the tool is present. A directory that already ends in a backslash also gets a doubled separator, which is harmless but sloppy.

Path.Combine covers all of these cases. It returns the second argument unchanged when that argument is rooted, and it inserts a separator only when one is needed. With an empty directory it returns the executable name alone, so the current relative-to-current-directory behaviour is kept. Internal tools stay unchecked. One risk needs a look: Path.Combine throws on illegal path characters, where the old concatenation simply made File.Exists return false. So a malformed Executable or StartupDirectory could now raise an exception here. The comment should be updated to describe the new rule.

Tests should pin down four cases: a relative executable under a directory, an absolute executable with a non-empty directory, an empty directory, and a directory with a trailing backslash.